When saving changes to an existing partner group fails, the in-memory object still holds the edited code and name, so the grid shows values that never reached the database. Also, answering "No" to the unsaved-changes prompt can try to reselect an invalid grid row. A failed save should leave the object unchanged, and the prompt should never select a bad row.

The save path sets `insert = false` for an existing `objekt`, then copies `txtOznaka.Text` and the name field straight onto the object before persisting. In the exception handler, the insert case already rolls back by setting `objekt = null`. The update case does nothing, though, so the shared object keeps the rejected `Oznaka` and `Naziv`, and the grid will probably show them. I'll record the old values in two fields just before overwriting them and restore them in the catch block when not inserting. I prefer this to reloading from the database because the catch block stays local and adds no extra round-trip. Any other edited properties probably need the same treatment, so that needs a look.

Separately, the "No" branch of the unsaved-changes prompt sets `grid001.SelectedIndex = index` whenever `gridChange` is true. `index` can be negative, for example when nothing was selected, so I'll only restore the selection when `index >= 0`. A test should make a save fail for an existing group and check that `Oznaka` and `Naziv` revert. It should also answer "No" with no prior selection and check that no invalid index is assigned.